The aligning form's Create button cannot be exercised in the test suite on Mono, because the click handler pulls in WPF imaging, which Mono cannot load. The test stops short of Create. Create's click, including its licence refusal, should be testable there, with nothing rendered or saved.

Today m_btnCreate_Click holds the WPF imaging work inline: ToRepresentativePicture, ToBitmapSource, Freeze and the Renderer disposal. The method's body names System.Windows.Media types, so on Mono it probably fails as soon as the runtime resolves the method, before the early return on the refused job is ever reached. That is why the test follows the form only up to Create and carries a comment saying so. I could guard the test by platform or stub the renderer, but the simpler move is to put the WPF steps in a method of their own, SaveRendered(Renderer), called after the refusal check. The click handler then no longer references WPF types directly.

The nesting has to close correctly. The braces that used to end the click method now close before the new method starts. Disposal of Renderer stays inside the WPF path. In the test I call m_btnCreate_Click through reflection before closing the form. I assert that shown still holds exactly two messages, the licence one and the delete prompt, so the refused Create adds no dialog and finishes without throwing.